The processing action names no longer say what they mean. "NotStarted" and "AlreadyStarted" both just mean a button is unavailable, and "Launching" really means "preparing". Other names, such as the workspace modes, have the same problem. Rename these states so the names describe what each one actually means, with no change to behaviour or icons.

In this file, SetCompact and the full-button setter build the same icon key. When the action is ProcessingAction.NotStarted or ProcessingAction.AlreadyStarted, both map to the shared "Processing-Unavailable" image. Every other action maps to "Processing-" plus the action's name. The enum members are being renamed to RedLightUnavailable and MarkUnavailable, and Launching becomes Preparing. So both pattern checks here need the new names, and the comment naming the two shared states has to change too. I keep the conditional expression as it is instead of turning it into a lookup table, because only the names are moving.

There is one catch. Every other icon key comes from action.ToString(), so renaming Launching changes its key to "Processing-Preparing". I still need to check that the icon resources are renamed to match, or that key silently finds no image. A test should pin down that every ProcessingAction resolves to an existing resource, and that the two unavailable states still share one icon.